The `setMaxSize` override in the OCI8 type class takes a parameter named `param0`. The name says nothing about what the value means, so anyone reading or calling it has to work that out. It should carry a descriptive name, in step with the other OCI8 classes getting the same cleanup, and its behaviour must stay exactly as it is.

Today `setMaxSize(int param0)` sets `max_length`. For defines (not `m_isBind`) whose type is 96, 1 or `FIXED_CHAR`, it multiplies the value by `m_dbaccess.getS2CNlsRatio()`. In every other case it stores the value unchanged. The comment already says this, but the signature still shows only `param0`. I want to rename it to `newMaxSize`, since it is the requested maximum before any NLS scaling. The surrounding OCI8 classes are getting the same treatment, for example `position`, `statement` and `initialized`.

This is a rename only. The condition, the ratio multiplication, the early return and the plain assignment all stay the same. Because C# callers pass this argument by position, no call sites need to change. Named-argument callers would, and I should probably check for any. No new tests are needed, but existing tests should still show that a define of type 96 is scaled by the ratio and that a bind of the same type keeps the raw size.